The camera misbehaves in three ways. With no frustums configured, it never gets its Rigidbody reference. Area clamping keeps it inside the wrong bounds when the area box is rotated or scaled. When moving between boss camera transforms, its end position keeps an old value. All three should work correctly so camera movement stays within areas and boss transitions land where intended.

In InitFrustumColliders, `rigidBody` is assigned only at the very end, after the early return taken when `listFrustums.Count == 0`. A camera without frustums therefore keeps a null `rigidBody`, and anything using it later probably fails or does nothing. I am moving the GetComponent call to the top of the method so it runs whatever the frustum count. I am not adding a second assignment in the early-return branch; one assignment before the check is simpler. In the clamp code, `vLocal` is the world point mapped into the area's local space. But the half extents come from running `vScales[areaIndex]` through `worldToLocal.MultiplyVector`. The comment says vScales holds the box sizes recorded in InitCamera, which are probably already in local units. Transforming them again rescales them by the inverse scale, and a rotation can swap or negate axes. The comparisons against `vLocal.x` and z then use wrong limits. Halving vScales directly fixes this. I should still check how InitCamera records vScales.

In the boss branch, `vOriginEndPos` and `qEndRot` are set but `vEndPos` is not, so it probably keeps a stale value from an earlier move. Setting it to `vOriginEndPos` fixes that. Tests should cover three things: a camera with no frustums still has its Rigidbody, clamping works against a rotated and non-uniformly scaled area box, and a boss transition ends at the target position.